When a timesheet query is given Guid.Empty as the project, it should return every entry in the range, just as when no project is passed. Right now it returns only entries that have no project. Callers use either value to mean "unset", so both must give the same result.

The method turns projectId into prjId. Guid.Empty becomes null, and any real Guid passes through unchanged. The Where clause, though, tests projectId.HasValue and not the normalized prjId. With Guid.Empty, projectId.HasValue is true, so the filter goes on to compare a.ProjectID == prjId where prjId is null. The result is that only entries with a null ProjectID match. The comment above says Guid.Empty is meant to mean "unset", so this is the bug. The fix is to test prjId.HasValue. Null and Guid.Empty then both drop the project filter, and a real Guid still filters by that project. I prefer this to adding a separate Guid.Empty check inside the lambda, because it reuses the normalization that already exists.

TimeSheetReport in the other file has the same pattern and gets the same fix, along with a correction to its comment. Other queries that use this idiom probably need a look too. A test should show that null and Guid.Empty return the same set of entries, including ones that have a project. It should also show that a specific Guid returns only that project's entries. The start and end bounds stay as they are.